The tag flag value 0x4 is named PGNO_FDP, which suggests a father-data-page number. Every place that tests it actually handles a common page key prefix size. The misleading name makes the branch- and leaf-record parsing hard to read and easy to misuse. It should be named for what it means.

Today EdbTagFlags has a single member, PGNO_FDP = 0x4, and every check against it reads or skips a common page key size. In the branch record parsing here, when the bit is set the code reads a UInt16, masks it with 0x1FFF, and stores it in m_ui16CommonPgKeySize. Later it takes that many characters times two from cmnkey to build finalkey. In the record readers elsewhere, the same bit decides whether to skip two bytes and whether intRecPos starts at 4 + VariableSizeLength. So the bit signals a common key prefix, not an FDP page number. I'll rename the member to CommonKeyPrefix and keep the value at 0x4.

This is a pure rename, so behaviour must not change. Every reference across the files has to be updated together or the build breaks. I keep the casts and comparisons exactly as they are. A regression test should parse a page whose tags have the 0x4 bit set and confirm the recovered keys and records are unchanged.